In ucLastabwurf, unqualified members of QuareTix.PV.Main.ProjectController, such as ProjectModel, should resolve to that class in the same way as in the other WinForms views that now import it. They should not depend on where this file's import sits relative to the enclosing BravoMex namespaces.

Other views (ucVerbrauch, ucPvField, Horizon, Roof2DPresenter) no longer treat QuareTix.PV.Main.ProjectController as a namespace. They bring in its members with a static import placed inside the namespace block. This file already has that static import, but at the top of the file. C# checks compilation-unit usings only after it has searched the members of every enclosing namespace: BravoMex.PV.Desktop.WinForms, BravoMex.PV.Desktop, BravoMex.PV and BravoMex. So a same-named member or type in one of those namespaces would probably win over ProjectController's members here, and the result could differ from the sibling files.

My fix is to move the static import inside the namespace block, next to the existing Properties alias. That keeps this file aligned with the others. I prefer it to qualifying every use as ProjectController.ProjectModel, which the ResultsManager file does, because it only moves one line here. The remaining files that still use the namespace form need a look. The real check is a clean build, plus confirming that ProjectModel in ucLastabwurf binds to ProjectController's member.